This base syntax class no longer builds against the current lexer and token interfaces. Token bounds, the token tree root, list settings such as edit, header, capacity and caption, and node names are now reached through methods, not properties. Several calls use names that no longer exist. Completion code also sorts and searches names with helper types the file does not define. Character rules need the scan state (current line, language, position, token start) kept on the instance. The class should compile again and keep its current behaviour, including case-insensitive prefix lookup in completion lists.

Right now the class is written against an older shape of its collaborators. It reads token bounds as `GetBounds().Start` and `.End`. It treats `tokens.Root` as a property and sets `AllowEdit`, `ShowHeader`, `IsReadOnly`, `Capacity` and `Caption` by assignment. It reads `Count` straight off the list types and `Name` straight off level and node objects. The constructor calls `RegisterClasses`, `InitializeSet`, `InitializeIndicator`, `InitializeStyle` and `InitializeAlias`, and other calls use `ResetDocument`, `IsValidPosition`, `Settings.Styles.New()` and `Settings.Prefix`. The interfaces have moved on. Bounds expose `a()` and `b()`, which the other parsers already use. Root and the list settings are methods. Names come through `get_Name()`. `Count` has to go through `ICollection`. So this file is the piece still out of step.

Most of the work is mechanical: I bring each call site into line with the current member shape and keep the logic as it is. In the three comparers the start/end tests get `a()`/`b()` calls. The comparison order stays the same, and so do the special case where a point exactly at the token start returns 1 and the half-open line test (`y <= start` or `y > end`). `MakeInputHintList`, `NextInputHint` and `MakeBlockList` call `tokens.Root()`. The labeled-region walk gets start and end through the new accessors, and the "..." caption fallback stays. `CreateDocumentProvider` now builds `SyntaxParser` from `IsCaseSensitive()` and `Tokens`, because that is the constructor the parser offers now. I should still confirm that passing case sensitivity there is what the parser expects.

The constructor needs the current hook names in order: `ApplyCommentStyle`, `AddOpenDelimiters`, `AddCloseDelimiters`, the explicit `ISyntaxDocument.ClearComments`, then `AddSeparators`, then `ResetState`. `ApplyCommentStyle` is already overridden by the XML highlighter to set its bracket and folding scan flags, so calling it here keeps that subclass working. I also add the protected scan fields: `range`, `nLanguage`, `index` and `startIndex`. That way character rules in derived classes can move the scan position without passing it around. The comparers' own `range` members sit on their own nested classes, which probably shadow this field, so nothing changes there.

Completion sorting builds an `EdgeList` of `MatchPosition` entries and sorts them with a `MatchPositionComparer`, but neither type exists. I would rather define them as small private nested classes next to the other comparers than pull in a general utility. Their job is narrow. Each entry keeps a name and its index in the unsorted list, so a hit can be mapped back. A null name becomes an empty string, so comparisons never meet null. Sorting is case-insensitive. `Match` compares only the first `input.Length` characters, ignoring case, so a name that starts with the typed text counts as equal.

`Find` is a binary search that keeps going left after a hit, so it returns the first matching name, not any of them. It gives false and index -1 when nothing matches. This only holds if the map is sorted with the same case-insensitive rule, which it is, because `Compare` and `Match` both use ignore-case `string.Compare`. An empty input matches every name, so on a non-empty map it returns index 0. A name shorter than the input compares as unequal, not as a prefix match.

A test should cover these points. Several names differing only in case should resolve to the first of them in sorted order. A prefix that sits between two names should return false. An empty map should return false. The original index carried by the found entry should point back into the unsorted list. It is also worth checking that the token comparers still order and contain points exactly as before, especially a point on the token start and one on the end column.